When the alarm settings page reads an alarm back from the meter, it shows wrong values. The "enabled" checkbox comes out as the opposite of the meter's state. The pickup and dropout numbers appear garbled. The page should show exactly what Set wrote, so users can trust what they see after reopening it.

The read path fetches the alarm block with a function 3 read and fills the controls in order. Two things are wrong. First, chkAlarmEnable_value is checked when the first word equals 0, which inverts the flag. It should be checked whenever the word is nonzero. Second, the pickup and dropout floats are decoded with API.UShort2Float. btnAlarmSet_Click writes them low word first, so reading them high word first scrambles the value. The fix is to use API.UShort2FloatReverse on both pairs, so read and write agree on word order. I'm matching the reader to the writer rather than the other way round. Changing the write side would probably disturb what the meter already holds and what other readers expect.

The index bookkeeping stays as it is. The two skipped delay registers still sit between and after the floats, so all seven words are consumed. A test should set an alarm with distinct, non-symmetric pickup and dropout values and enable it. After Set, it should reopen the page and check that the checkbox and both values come back unchanged. A second run with the alarm disabled should confirm the flag isn't inverted.